The Quick Draw mini-game has screens but no flow connecting them from the game side. Accepting a bet does not record the bet or start the first duel round. Giving up mid-duel, retrying after the results, and leaving the mode also have nothing behind them. Leaving should restore the normal playing HUD and stop Quick Draw's music. The game-over screen also credits winnings using the horse-ride game's bet type instead of Quick Draw's own, so payouts can land in the wrong currency. I want the full bet → duel → result → retry/leave loop to work.

The controller that owns game-level flow currently only switches scenes. UI_Manage has no reference to the Quick Draw UI creator and no message to hide it. There is also no place to keep the round's data. I'm adding a static QuickDrawCtrl with betNumber, currentRound and winNumber, because the 3D duel writes these values and the UI reads them, so a plain static holder is simpler than routing everything through the UI objects. In UI_Manage I'm exposing uiQuickDrawCreator and handling UMM_QuickDraw_Hide in HandleMessage, following the same pattern as the warning window.

In GameCtrl I'm adding four entry points. AcceptDrawGame reads the bet from the creator and resets the round to 1 and the winnings to 0. It hides the coin/gem bar, because that bar belongs only to the betting screen. It then switches to the Shooting window, shows the round banner and starts game_draw_bgm. QdShootingGiveUp disables the player's joystick before jumping to GameOver, so no input lands after quitting. QdGameOverRetry just returns to Ready2Enter; the next accept resets the round data anyway. QdGameOverLeave disables the joystick, hides the Quick Draw UI through the message, clears the music and asks the playing UI to show its common UI and re-enable its buttons. Window switches pass UI_QuickDraw.instance.uiPara.whichCallMe, so I should make sure that instance is always alive when these are called.

UI_QuickDrawGameOver switches on the horse-ride creator's GetBetType, which looks like a copy-paste leftover. I'm changing it to use the Quick Draw creator's own bet type. To test: after accepting a bet, betNumber matches the chosen bet, the round is 1 and winnings are 0. Giving up reaches GameOver with the joystick disabled. Leaving restores the HUD buttons and stops the bgm. A gem bet credits gems rather than whatever the horse-ride screen last had selected.